The Annotations dialog code no longer builds. Its using directives import several things as namespaces that are now static classes. These include AnnotationsXML and AssetPackage. Other directives point at namespaces that are gone or unused, such as Lucene, Loading, Activity and CommonClass.Models. The directives need to match the current layout of these types so that the Annotations control compiles again, with no change in behaviour.

Right now this file imports CommonControls.Code.MainPlayer.Data.AnnotationsXML and CommonClass.Data.AssetPackage as namespaces. Sibling files show that both are now imported with "using static", so they are probably static classes holding nested types. A plain using against a class is a compile error. I'll switch both to "using static" so their nested members resolve without qualification, the same way the other Annotations partials do it. The Lucene, Loading and Activity imports and CommonClass.Models seem to be stale: the targets were probably removed, or nothing in this file uses them. I'll drop them instead of trying to recreate namespaces.

Making these two imports static adds a risk of name clashes. Members of AnnotationsXML or AssetPackage could be ambiguous with types already in scope, such as the Codec and MessageInfo aliases or WebView2. Those aliases stay, so they should still win. Another partial of AnnotationControl now also needs fields moved, and WorkspaceViewer needs references fully qualified, for example Code.MainPlayer.ApplicationSettings.Config.Paths. Any code in this file that touched types from the removed namespaces still needs checking. The real test is that the project compiles cleanly and the Annotations dialog still opens and loads data as it does now.